The margin type screens and the control-type checks fail to match what they compare against. The margin type screens upper-case the combo box text before comparing it with the margin type names, so "Board Lot Amount", "Single Security" and "Percentage" never match. The screens that inspect controls by type name hold the GUI library's custom cmp controls, not plain Windows Forms controls, so the checks for text boxes, combos, checkboxes, radio buttons, group boxes and panels never fire. Both comparisons should succeed, so that the margin type logic and the per-control handling actually run.

The constants class holds the margin type display names in mixed case: "Board Lot Amount", "Single Security" and "Percentage". The margin type screens upper-case the selected combo text before comparing it to these names, so an ordinal comparison against mixed-case constants is always false. The simplest fix is to store the constants in upper case, matching what the screens produce. The other option is to change every comparing screen to compare case-insensitively. That touches more code, and the new comment can document the upper-case convention. The risk is any place that uses these constants as display text, for example to fill the combo. If one exists, the user would now see upper-case labels, so I should check the callers. The _VALUE codes "1", "2", "3" stay as they are.

The control type constants claim to be what GetType().ToString() returns. For text box, combo box, check box, radio button, group box and panel they name the System.Windows.Forms types. The screens that loop over controls and compare type names hold GUI's cmpTextbox, cmpCombobox, cmpCheckbox, cmpRadioButton, cmpGroupBox and cmpPanel. GetType returns the most derived type, so the strings must be the GUI names. ListBox, DateTimePicker and Form keep their framework names, and AutoCompleteTextBox is already a GUI name. I need to confirm that the GUI classes really live in the GUI namespace with exactly that casing. I should also check for any caller that still puts plain framework controls through these comparisons, because those would stop matching.

A test should build one of each cmp control and assert that GetType().ToString() equals the matching constant. It should also check that upper-casing each margin type's combo text equals its constant.